The loop that builds the parameters context menu for a test step's resources calls each menu item `igx`. The name says nothing about what the variable holds, so the block is hard to read and to review, even with comments beside it. Give the variable a name that makes clear it is the menu entry for one resource, so the next person can follow the menu-building logic at a glance. The menu's behaviour should not change: the same text, image, submenu, tag and click handling for every resource type.

Right now the loop over `execPlan.teststep.resources` clears `mnuParameters` and then, for each resource, creates a `ToolStripMenuItem` named `igx`. It sets the item's Text from `RefactorStep`, and it picks an image from `imlMenu` according to the resource type. For type 0 it adds a submenu containing a launch item (`mnuL`) and a "Copy" item (`mnu`). For every other type it sets the item's own Tag and hooks up `Mnu_CopyClick`. At the end the item goes into `mnuParameters.Items`. The logic itself is fine. The problem is only that `igx` is an unclear name, so a reader has to follow every use to learn that it is the top-level entry for one resource.

I will rename the variable to `mnuResource`. The `mnu` prefix matches the naming already used nearby (`mnuParameters`, `mnuL`, `mnu`), and the suffix says it represents a resource. I am choosing a plain rename over a larger cleanup. The code does invite one: the same `RefactorStep(...)` call with the same `GetDirectoryName(GetFullPath(Source))` argument appears three times and could be pulled into a local, and the nested ternary for the image index could become a helper. Those are real improvements, but they would make this change more than a pure naming fix, and the ternary's exact mapping, including the `(int)r.type == 0` check, deserves its own careful look. For now I am keeping the work behaviour-neutral.

The variable is local to the loop body, so there is nothing else in the file or the project to update. I do need to catch every reference: the Text and Image assignments, both `DropDownItems.Add` calls in the type-0 branch, the Tag and Click wiring in the else branch, and the final `Items.Add`. If I miss one, the build breaks, which is at least obvious. The new name must not shadow anything already in scope; `mnuResource` does not collide with `mnuL` or `mnu`, which sit inside the type-0 branch.

No test should need to change. If there is a UI test or a manual check, it should confirm that each resource still produces one top-level entry with the same text and image. Type-0 resources should still show the Launch and Copy children, and other types should still copy the refactored value when clicked.